The page with the refreshing list and progress bar misbehaves during feed refresh. The worker task that reloads links toggles the list's refreshing state and the page's busy flag from a background thread. This can throw or leave the spinner stuck on some platforms. The random progress-bar colour also relies on a hard-coded count rather than the colour table itself. Refresh should start and finish cleanly, and every colour in the table should be usable.

Today the refresh handler sets listView.IsRefreshing to true before Task.Run, then sets it again inside the task. At the end of the task it sets IsRefreshing to false and IsBusy to false, also from the worker thread. Only the progress-bar reset is posted to the main thread. UI properties touched off the main thread can raise cross-thread errors or fail to update the control, so the spinner may never stop. I will wrap those assignments in Device.BeginInvokeOnMainThread instead of restructuring the task. The clearing of IsRefreshing and IsBusy goes in one posted action after the progress-bar reset, so both queue on the UI thread in order. The myProgressBar.ProgressTo calls that fill the bar still run from the worker, and they need a separate look. Sibling pages get the same treatment for their colour and refreshing assignments.

In fnSetProgressCOLOR, rnd.Next(0, 19) has an exclusive upper bound of 19, which does not follow arrColorWIN8. If the array is shorter, the index goes out of range. If it is longer, the trailing colours are never picked. Using arrColorWIN8.Length ties the bound to the data. A test should check that a refresh ends with IsRefreshing and IsBusy false without thread exceptions. It should also check that the colour index stays within the array.